Field 31 on this PIT_Z page is a year, but the form treats it as a full day-month-year date. A user who types only a year can have the entry rejected or wiped, because the form keeps just the parsed date and not the raw text. When a value does stick, it is shown and saved as a full date, which does not match the printed form.

The field should accept a year, show it as a year, and save it as a year. It should behave the same way as the other year-only fields being fixed across the PIT forms.

Right now P_31 is a parsed date value handled with FieldType.Date_dd_mm_yyyy in four places on this page. Those are the field definition list, the GetUserValue branch for "31" (which formats `_parent._p_31`), the setter (`new(value, FieldType.Date_dd_mm_yyyy)`), and the FieldUpdate list. As the setter's comment says, no raw text is kept for field 31. So when the typed text does not parse in the field's format, nothing of what the user entered survives, and GetUserValue returns only the formatted stored value. For a year-only field that means a plain year is probably lost, and any value that does parse comes back as a full date.

The fix is to switch every one of these places to FieldType.Date_yyyy, so that parsing, display and the refreshed updates all agree. The static FieldDisplay for `_field_p_31` has to change as well. So does the XML writer, which currently writes P_31 through `_p_31.ToString(FieldType.Date_dd_mm_yyyy)`. If any of these lags behind, a saved file would hold a full date while the page parses years, and the field would not round-trip.

I could turn field 31 into a number field with a user string, like its neighbours P_30 and P_32. But the project already has a year date type, and other year fields in the same set of changes use it: PIT_Z field 2, PIT_11 field 4 and PIT_DS field 2. Keeping P_31 as a date also leaves P_31_Validate and the stored type as they are.

Several things still need a look. Files saved earlier wrote P_31 in dd-mm-yyyy form, so I need to check how loading parses it and whether a Date_yyyy parse still accepts old full-date text or silently drops it. I also need to check whether P_31_Validate assumes day and month precision, and how empty input and out-of-range years behave.

A test should pin down the full path for an input like "2023". The setter should store it, GetUserValue and the update list should return it as a year, and saving should write P_31 as a year. A second check should cover what happens when a full date or text that cannot be parsed is entered.